When a supplier deletes an offer from their supply catalog, it disappears for good, so they cannot bring it back later. Deleting should hide the offer instead. It stays in the supplier's own catalog, marked inactive, and can be switched on again. Pharmacies browsing the marketplace should not see it while it is hidden.

Today `DeleteSupplyOfferAsync` removes the offer outright, so `ListSupplyCatalogAsync` afterwards returns only what is left. In this test that is "Nurofen 200", which is already inactive after its update. Inactive offers are therefore already part of the supplier's own listing. Only deletion makes an offer vanish. The ERP presents this action as «Скрыть», and suppliers expect to find the offer again and turn it back on through «Изменить».

I'll make delete set `IsActive` to false and keep the record, rather than adding a separate hide call. The existing delete route then keeps its name and clients, and updating with `IsActive` true restores the offer with no extra endpoint. The supplier catalog has to keep returning inactive offers, ordered by name, it seems. The marketplace offer listing for pharmacies has to return only active ones; I still need to check its filter.

The tests should pin down that a "deleted" offer still comes back from the supplier listing with `IsActive` false. In the ERP flow they should also check that the marketplace listing drops it, and that an update switching it on brings it back there.